This file holds the certificate manager and the pending-challenge collection, but no definition of the certificate itself: a named key pair that everything else relies on. The manager expects a certificate it can create from XML, issue fresh under a name, and write or read as a "certificate" XML element, with or without the private key. It also expects the certificate to run the challenge, response and verification steps. This file should define the Certificate type. The manager should live in a file of its own, so each type has a clear home.

Right now this file holds CertificateManager and ChallengeCollection. The manager is a LockedObject that keys certificates by name in a case-insensitive ThreadSafeDictionary and saves itself through Changed() when AutoSave is on. ChallengeCollection stamps each challenge with DateTime.Now and expires it by default after 5 minutes. Its ref overload is one-shot and removes the entry either way. Both types lean on Certificate for everything that involves keys. The manager calls Certificate.Create, Certificate.New, Name, AsXml, ReadXml(node, false), WriteXml(writer, true), Challenge, CreateResponse and Response.

The manager keeps exactly the shape it has now and moves to its own file. ChallengeCollection also has to leave this file, and I still need to check that it lands somewhere the manager's callers can reach. This file becomes the Certificate class, holding a name, a lazily created Guid id, an issue date and a KeyPair. Clear resets name, date and key. Issue creates a key pair through RSAEncryptor.MakeKeyPair and stamps the date. New(name) constructs and issues in one step.

For XML I want a single writer and a single reader that the manager and the certificate's own AsXml both use. WriteXml emits a "certificate" element with name, id and issuedate attributes. A privatekey child is written only when the caller asks for it and the key has one. A publickey child is written when present. The manager passes true because its file must keep private keys. The certificate's AsXml getter passes false, so the text it hands out carries only the public key. The getter has to flush the XmlWriter before reading the StringWriter. ReadXml takes a select flag. The manager already has the node from "/certificates/certificate" and passes false. The AsXml setter loads a whole document and passes true, so it looks up a "certificate" child and throws if there is none. That setter sets XmlResolver to null so the parser never fetches external DTDs or entities.

There are edge cases to keep straight. ReadXml calls Clear but never touches fId, so XML without an id keeps the previous Id. An unparsable issuedate falls back to DateTime.MinValue through TryParse. Malformed base64 throws FormatException after the attributes are already applied. Create never returns null: it throws on bad XML. The manager's null check in AddCertificate will simply not fire. Decrypt and DecryptFromXml return null when decryption fails. Challenge returns an empty string when no signer is given.

The challenge flow works in three steps. Challenge makes a fresh Guid, hands it back through the ref parameter, and returns it encrypted with this certificate's key and signed with the signer's key. CreateResponse decrypts that text with this certificate's key, passing the authenticator's key along, and encrypts the result back to the authenticator, signed by this certificate. Response decrypts the response and returns true only when it exactly equals the original challenge. It returns false for empty inputs, a null authenticator, or failed decryption. I could have put this logic in the manager, which already has Challenge, CreateResponse and Response wrappers. But those wrappers only look a certificate up by name and delegate. Keeping the key operations on the certificate leaves the manager free of crypto details.

Tests should cover these points. AsXml round-trips name and id but drops the private key. WriteXml with includePrivateKey writes the privatekey element only when a private key exists. Setting AsXml to a document without a "certificate" root throws. A Challenge, CreateResponse, Response cycle between two issued certificates returns true, and a tampered or empty response returns false. The manager's AsXml still loads certificates written by the new WriteXml.